The star-rating toggle handlers in the rate-tip dialog each create a throwaway local variable only to pass it to the shared rating method, and that method's parameter has a vague name. I want this tidied so the code reads plainly. Rating, logging, the coin reward and closing the dialog must behave exactly as they do now.

Each of the five toggle callbacks checks ison, then sets a local num to a fixed value from 1 to 5 and passes it to StarMark. The local adds nothing, so I pass the literal straight in. StarMark takes a parameter called num that is really the chosen star count, so I rename it to star. It uses that value in the Debug.Log call and in Singleton<RateController>.Instance.Rate. I leave the log text "Starnum: " as it is, and the AddCoins(5) and Close(true) calls stay untouched.

This is a pure refactor with no behaviour change. A C# parameter rename only matters to callers that pass it by name, so I still need to check for any named-argument calls to StarMark elsewhere in the project. It also doesn't touch how the toggles are wired to these callbacks. A simple check is enough: turning on each toggle should rate with the matching value from 1 to 5, log it, add five coins and close the dialog. Turning a toggle off should do nothing.